The Minutes Maker form does not get its speaker sign-up pieces wired up correctly. The sign-up tree and grid should share one working speaker handler. While a boardroom session runs, grid edits should reach its speaker queue. This matters because the form should open and behave consistently with the agenda editor.

Declaring these handlers as field initializers is the trap the agenda form already hit. Initializers run before the constructor body, so the speaker handler is still Nothing when the tree handler is built from it. They also run before InitializeComponent, so gridSpeakers does not exist yet. The fix is an explicit Sub New for frmMinutes that calls InitializeComponent first. It then creates the speaker handler, builds the tree and grid helpers from it, and sets up gridSpeakers.

mSpeakerQueueSyncHelper and mSpeakerQueueManager probably exist only while a boardroom session runs. Passing their current values would freeze Nothing into the helper, so I pass getter lambdas that read them later. The agenda form passes lambdas that return Nothing.

I still need to check that the designer partial has no Sub New of its own, and that frmMinutes' handler fields no longer have initializers. A test should open the Minutes Maker and check that the tree and grid helpers refer to the same speaker handler.